Asking a connected BlueGiga device for its GATT services can hang forever. If the stethoscope drops out of range, or the connection fails before discovery finishes, the service lookup keeps retrying every 100 ms with no end and never returns. Characteristic lookups have the same problem. A failed try can also leave services listed twice. Lookups should give up after a short, fixed number of tries and pass the last BGAPI error to the caller, so the app can tell the user the device is gone. Results should never contain duplicates.

Right now GetGattServices and GetGattService each loop with `while (true)`. Each catches NullReferenceException and BGAPIException, logs a warning, sleeps 100 ms and continues. The summary comments already say this never returns while the error persists. That is fine when discovery is only slow. When the peripheral is really gone, the BGAPI error is permanent and the caller's task never completes. GetGattServices has a second flaw: it appends to gattServices on every pass. An exception partway through the service table leaves the earlier entries in the list, and the next pass adds them again.

I want a bounded retry that still swallows the transient errors but lets the last one out. The loop shape suggests counting inside the catch blocks and calling `throw;` at the limit. An exception filter, `when (++attempts < DiscoveryAttempts)`, is tidier. It keeps the sleep-and-continue bodies as they are, and once the filter is false the exception is simply not caught. It leaves the lambda with its original type. The counter is shared by both catch clauses, so mixed NullReference and BGAPI failures count against one budget. That seems right, because it is total time spent that matters. With a limit of 10 there are ten tries and nine 100 ms sleeps, so a caller waits about a second before seeing the error. I put the limit in an internal constant on BlueGigaBleDevice so the characteristic-side lookups in the service wrapper can use the same number, rather than repeating a literal.

To fix the duplicates, each try clears gattServices first. On the characteristic side, clearing is not enough. The wrappers from a failed try are attached to their characteristics, so they have to be disposed before the list is cleared. Otherwise they keep hanging off the underlying objects. The single-characteristic lookup there gets the same bounded filter.

Both calls go through OperationExceptionHandler.ExecuteOperation. I still need to check that it lets the exception reach the caller with its type intact and does not log and swallow it. The test depends on that. GetGattService keeps returning null when no service matches. Only the failure path changes, and the comments for both methods need updating to describe the bounded retry instead of the unbounded one.

For a test, the simulated radio lets me add a stethoscope and wait for the adapter to report it. I then create the device, remove the peripheral, and expect ConnectAsync to throw BGAPIException. The important assertion is that GetGattServiceAsync for the battery service then also throws BGAPIException within a few seconds. Before this fix, that call would hang and hit the timeout.